When the statement builder is reused, a call with invalid input (for example key 0 and no changes) leaves the previous call's statements, parameters and BKOR memo in place. A later run can then re-apply old updates. Invalid input should build nothing, exactly as on a fresh instance.

Right now ErstelleStatementsFuer checks _SindDieDatenGueltig before anything else and returns early when it fails. That skips _Initialisiere, so the statement strings and parameters from the last valid call stay set. Even on valid calls, _Initialisiere clears the statement strings but never touches BkorMemo, so the memo from an earlier call can survive a reset. A caller that holds one instance, such as an AenderungsAusfuehrer kept across calls, can therefore execute stale UPDATEs against bpag and bkor.

I'll call _Initialisiere first, then validate, and have _Initialisiere set BkorMemo to null. I prefer this to clearing state only on the invalid branch, because it makes every call start from the same empty state no matter how it ends. The test reuses one executor: a valid change first, then bpag reset to 10, then an invalid call with key 0 and an empty list. That call should throw ArgumentNullException, probably because the change record finds no memo, and bpag must still read 10. Other callers that may read the memo after an invalid call still need a look.